Pages that host the settinginfo help control inside their tooltips refer to its class as global::webadmin_control_settinginfo_ascx. That name does not resolve, because the user control class lives in the ASP namespace. Every page that embeds it in a tooltip needs to reference the correct type so the site compiles and renders its help tooltips again.

Each tooltip build method, here __BuildControlsinfo1 and the tooltip builder that calls it, declares, returns and instantiates the settinginfo user control through global::webadmin_control_settinginfo_ascx. The other page classes sit inside namespace ASP, and the user control's class probably does too. The global:: prefix skips the enclosing namespace, so the lookup goes to the root and fails. I could drop global:: and rely on namespace resolution. But this file may not even be inside ASP, and the other builders follow the fully qualified style, so I'll write global::ASP.webadmin_control_settinginfo_ascx everywhere the type appears.

The same mistake repeats across many pages: infosign1, inforr1, inforr2, infomisc1, infogen1 to infogen3, infocomp2, infocomp3 and more. Each of them gets the same fix, and I should search for any remaining bare references, including the fields like sinfo1 whose declared type must match. Nothing else changes: the ID assignment, the InitializeAsUserControl call and the whitespace literals stay as they are. A test should build every affected page and check that each tooltip renders a settinginfo instance with the expected ID.